The UI tests cover the sheet-code master but not the scoring master (FormScore). Nothing checks that editing a sheet's rows, with answers, points, column counts and scoring types, is normalised and totalled correctly. Nothing checks the context-menu row commands, that saving writes the right rows, or that the per-cell input checks reject bad entries with the right messages. Closing with "No" should also discard changes. The message-box answering in the test session is unreliable under Mono, which blocks these close-and-save paths. Scoring-master editing needs end-to-end coverage.

The existing tests drive the sheet-code master through a Session helper. EditCell puts text into the editing control, calls NotifyCurrentCellDirty(true), then invokes DataGridView's private ProcessTabKey so the grid's own cell check runs. The scoring master has no coverage at all. Its behaviour is richer: answers are normalised, column counts and start columns are derived, a total score is shown, rows come from a context menu, and closing prompts to save.

I will add two facts for FormScore. For them I need a few small helpers. SelectSheet picks an index in the CbxForm combo, moves focus back to the grid, and waits until the grid has rows, since loading is probably not immediate. Menu raises OnRowContextMenuStripNeeded for a row. It finds the item by its visible text and asserts that it is enabled, then fires ToolStrip.OnItemClicked, so the form's real handler runs without a popup. Column reads one column as strings through ToStringOrEmpty, which needs the BelbeLio.Extensions import. Reflection on non-public members matches what EditCell already does, so I am not adding a new style.

I am dropping the explicit NotifyCurrentCellDirty call from EditCell. ProcessTabKey should run the normal end-edit path by itself. Forcing the dirty flag probably makes the grid commit or re-check cells even when the test wants the form's own handling to decide. The new check test relies on CancelEdit after a rejected value, so the edit state has to stay what the grid thinks it is. The sheet-code tests still need a look to confirm they pass without the call.

The message-box answer in Session also has to change. Today it finds the dialog's private buttons and clicks the one whose DialogResult matches, falling back to the first button. Under Mono the box returns the DialogResult that closes it. Setting form.DialogResult to the answer is simpler and reports exactly what the test asked for. The save-on-close path needs Yes, and the discard path needs No.

The first test pins down normalisation and derivation. On a new sheet the 採点区分 column holds only ID and 正答採点. Full-width "１；２" becomes "1; 2", and "1 2 1,3" becomes "1 2, 3". 列数 follows the answers. The total reads "5 " with its trailing space. After "前に行を追加" the grid has 12 rows. "この行を削除" and then "後に行を追加" on row 10 give 21. Answering Yes on close must write rows whose 項目No, 開始列, 採点区分, 列数 and 正答 match exactly. That includes start columns 1, 4, 5 and 7, and the marker row with an empty answer. Trailing empty rows must not be saved.

The second test pins each check message: "#" in an answer, mismatched column counts across patterns, and a non-numeric point. Each bad edit is cancelled before the next. It also covers having more point patterns than answer patterns, which is only reported when moving on to another cell. After that is fixed, answering No on close must show the "内容が変更されています。" prompt and leave no score-A01.xml under the master path. I will use only the first sheet and will not go into the limit on how many sheets are offered.